The device communication layer is hard to read and maintain. The serial and USB receive handlers compare incoming bytes against bare hex values like 0x01, 0x04, 0x41, 0x38 and 0x39. Those values also exist as named protocol constants in the base RenvaVel device class, but the derived classes cannot use them. The firmware-update flow relies on a local helper with a meaningless one-letter name. The code also carries small warts such as doubled semicolons and an unused exception variable. I want this cleaned up so the protocol logic reads in protocol terms, with no change in behaviour.

Right now DeviceRenvaVel declares the UART framing and acknowledgement bytes as private constants: SOT, EOT, ACK, FW_ACK and FW_DONE, along with FROM_PC and FROM_BOARD. Because they are private, the receive logic in the other device classes can't see them. It has reimplemented the same values as literals. It scans m_buffer with Array.IndexOf for (byte)0x01 and (byte)0x04, and it checks single-byte replies against 0x41, 0x38 and 0x39. Those match ACK (65), FW_DONE (56) and FW_ACK (57). The values agree today, but nothing ties the two places together, and a reader has to translate hex by hand to follow the packet reassembly.

I plan to make SOT, EOT, ACK, FW_ACK and FW_DONE protected so the subclasses can refer to them directly. Then I'll replace the literals in those receive paths with the names. FROM_PC and FROM_BOARD stay private, since nothing outside needs them. I'm choosing protected over a separate public constants holder because the bytes are an implementation detail of this device family, not something callers should reach for. The swap only preserves behaviour if each literal maps to the right constant, and I'll check that carefully. The Array.IndexOf calls need a byte argument. SOT and EOT are const byte, so overload resolution still picks the byte search, just as the (byte) casts did.

In the base class, the firmware sender defines a local function R() that queues the next block read. It is called after the begin-transfer acknowledgement, inside the delayed retry path, and from both the resend and IncrementBlock branches. I'll rename it to SendNextFirmwareBlock, which says what it does. Because it's a local function, the rename stays inside the method.

In BuildCommand, or whatever assembles the outgoing bytes, the checksum slot is overwritten with 0x58 when command equals 0x10. I believe 0x10 is PACKET_COMMAND.REQUEST_UNIT_IDENTIFICATION. I'll compare against the enum cast to byte so the special case explains itself. That mapping is the one point I need to verify against the enum definition. If the value differed, the identification request would go out with the wrong checksum.

The rest is small tidying. The boot version normaliser builds "X" + "Y" + (0).ToString(); a literal "0" gives the same string. The stray doubled semicolons after the receiver-state assignments in OnReceive come out. In the app page, the Thickness(0, 00, 0, 0) becomes Thickness(0, 0, 0, 0). The redundant data.ToString() on a string goes away, and so does the unused exception variable in the catch. None of these touch control flow.

Tests should pin down behaviour, not names. For the serial and USB reassembly, I'd feed a split framed packet, a lone ACK, a lone FW_DONE byte, and one- to three-byte FW_ACK sequences. Then I'd assert that the buffer resets or accumulates exactly as before. For commands, I'd build a unit-identification request and check that the second-to-last byte is 0x58, and that any other command still carries the computed checksum. For the boot version, an input like "1.2" should still yield "120".